Removing a favourite from the side menu assumes the favourite sits directly in the first root node. When the Favoritos folder stands below "Abertos", or the selected node is elsewhere, removal touches the wrong folder. Removal should work on whichever folder actually holds the favourite, and should drop that folder once it is emptied.

Today mnuRemoverFavorito_Click calls BLLGeral.MenuRemoveFavoritos, and on success removes the node from tvMenu.Nodes[0].Nodes. It then drops tvMenu.Nodes[0] when that collection is empty. That only holds if the favourites folder is always the first root node. The summary should now say the folder may stand below "Abertos", so index 0 is not reliable. In that case the removal still takes the node out of its own folder, since TreeNodeCollection.Remove calls the node's own Remove, but the empty check runs against an unrelated folder. The node's own Parent is the folder it lives in, so I take that folder, remove the node from it, and remove the folder from tvMenu.Nodes when its count reaches zero. Looking the folder up by its "Favoritos" text is an alternative, but Parent is simpler and can't pick the wrong node.

The MenuFavoritos BLL now prepends a "Favoritos" row, so favourites load under a folder. That fits with using Parent.

A test should cover two starts of the form. In the first it adds two favourites. In the second it checks that root 0 is "Favoritos" with image 5 and the right children. It then runs one favourite from there and removes the other. Afterwards only the remaining one should be left, both in the tree and in the database.